Our data-model code is littered with redundant casts: a parameter already typed as IGCPoint gets cast back to IGCPoint, and points get cast to IGCShapeObject or INLPointLocation just to reach members the declared type already exposes. This noise hides intent and makes real conversions hard to spot. Remove it without changing behavior.

In GenerateStakePtAttributes the parameter stkPoint is already declared as IGCPoint. Even so, the call to the base method casts it to IGCPoint again, and each read of the DesignSurfaceInfo attribute first casts it to IGCShapeObject. Related code follows the same pattern, casting GetPoint results and start and end points to INLPointLocation just to read Location, and casting the result of CreateLineSegment to IGCSegment. These types probably now expose those members directly, so the casts add nothing. One caveat is that an explicit cast to IGCShapeObject would also select an indexer hidden on IGCPoint. I need to confirm that IGCPoint's indexer is the same member before I drop that cast.

The logic stays the same. The base call runs first. The surface info is copied only when the source attribute is non-null, so an existing value survives when the attribute is absent. A test should check that both of those still hold, and that the cleaned-up code compiles, since a wrong interface assumption would fail at build time rather than at runtime.